The solver and unit-op code use enumerations that this enums class doesn't define. These cover solver warnings, kinetic-energy handling, the static/total pressure basis for nodes, fixed enterprise constants, solver iteration states and solution modes. The project doesn't compile until these shared value sets exist with their expected numeric values.

The Enums class ends after a small yes/no enum, so code that refers to solver states, solution modes, pressure basis and similar values has nothing to bind to. In the same effort, the unit ops are gaining IUnitOp members such as Ignored, BalanceLoop and ConSet. They also gain Balance stubs that throw NotImplementedException until the solver and loop work lands. That code will probably lean on these enums too. I'll add them as nested Public Enums in this class, next to the existing ones, rather than as loose constants in a module, so callers keep the Enums.X qualified form.

The numeric values matter more than the names, so I'll pin them explicitly. Several members share a value on purpose. In SolverStates, StoppedState and CantSolve are both -2, and NoLoop and BadStartState are both -3. In EnterpriseConstants, EntStdInputNo, EntStaticPressure and EntIgnNo are all 0. VB allows duplicate values, but converting an enum to a string gives an ambiguous name, so nothing should rely on that. A test should check a few of the key values, such as ConvergedState = 0 and IterateState = -1, and confirm that the project builds.